Code across the WinUI app is cluttered with fully qualified type names such as Microsoft.UI.Colors and Microsoft.UI.Xaml.RoutedEventArgs. They make simple code hard to read. I want shorter, consistent names that rely on usings, with behaviour exactly unchanged.

In TitleBarService the caption-button setup writes the fully qualified Microsoft.UI.Colors.Transparent into ButtonBackgroundColor and ButtonInactiveBackgroundColor. Other places also spell out namespaces: the converter, Program's startup, and the MainWindow handlers. Nothing is broken. It is noise, and I am tidying it across the project so the style is consistent. Here I shorten both assignments to Colors.Transparent. The value stays the same and the foreground assignments keep their logic. I leave the Windows.UI.Color.FromArgb calls as they are, because that is the colour struct and not the Colors class.

The risk is name resolution. Colors must bind to Microsoft.UI.Colors, so I still need to check that the file imports Microsoft.UI, or add the directive. I also need to check that no other import, such as a Windows.UI namespace, makes Colors ambiguous or binds it to a different type. A successful build is the main check. After that, launching the app should show transparent title-bar buttons in both the active and inactive states.